The tray menu setup and the status refresh in the equipment panel form are hard to read. They use cryptic short names such as a menu called "mnu" and a request and response called "wr" and "z". They also keep a temporary "logged" value that duplicates the linked-business field, and cast the status request to a more specific type than the code needs. I want these spots to read plainly, so the next person can follow the tray actions and the WhatsApp status check at a glance. The form must behave exactly as it does today.

The form builds its tray icon and attaches a context menu held in a local called mnu. The menu has three entries: open the system (or show the panel if not ready), show the panel, and stop services and exit. Later, the refresh logic reads the health dictionary. It sets a local logged from Base.Flag(health,"activado"), copies it into the negocioVinculado field, and then branches on logged for the company label and the status message. After that it queries the bot's WhatsApp status endpoint on 127.0.0.1 with a local-secret header and a 2000 ms timeout. The request is held in wr, cast to HttpWebRequest, and the response is held in z.

Nothing here is broken. The need is readability. Abbreviations like mnu, wr and z force the reader to decode each line. The logged local adds a second name for the same boolean as negocioVinculado, so a reader has to confirm the two never diverge. In this block they never do, because logged is assigned once and copied immediately. The HttpWebRequest cast also suggests that something HTTP-specific is being used, but only Headers and Timeout are touched, and both live on the base WebRequest type.

My plan is to rename mnu to menu, and wr and z to solicitud and respuesta, which matches the Spanish naming used across the form (motores, empresa, negocioVinculado). I'll drop logged and assign negocioVinculado directly from Base.Flag, then use the field in both conditionals. I'll declare the request as WebRequest and drop the cast. I considered keeping the cast for explicitness, but it adds nothing. WebRequest.Create for an http address returns the HTTP implementation anyway, so the runtime object and its behaviour stay the same. I also thought about moving to HttpClient, but that would change timeout and exception semantics inside the optional messaging check, and it goes beyond a cleanup.

There are a few edge cases. The variable name menu differs in case from the Form's Menu property, so it compiles and does not collide in C#. It still needs a look whether the class declares its own field or local named menu in the same scope, since a local would shadow or clash with it. Reading negocioVinculado right after assigning it is equivalent to reading logged, as long as nothing else changes the field between the two statements. In this straight-line code nothing awaits in between, so no other handler can run. The timeout, header name and URL stay as they are, and the surrounding try and the comment on optional failure are untouched. A failing or slow bot still only marks the WhatsApp card.

Nothing else in the project should need to change. These are all locals, except negocioVinculado, which is still written with the same value. Other code that reads that field probably sees identical state. I'll scan the rest of the method to make sure nothing further down referred to logged, mnu, wr or z, because any such use would now fail to compile.

For tests, a UI form like this is hard to cover automatically. What matters to pin down is unchanged behaviour. With health["activado"] true, negocioVinculado must be true, the company label must show health["empresa"], and the status must show the pending-count or "Sistema disponible" message. With it false, the label must read "Listo para vincular tu negocio" and the status must show the administrator-login hint. The status call must still send the X-Renrivia-Token header and still give up after 2000 ms. A manual check of the three tray menu entries will confirm that the renamed menu is still wired to tray.ContextMenuStrip.